When the installer's extension configuration file has an "extensions" section but no entries in it, resolving the extension type throws instead of falling back to the empty result. An empty section should be handled like a missing one, so installation continues gracefully.

Right now the method opens the mapped exe configuration, and if GetSection("extensions") is an ExtensionsSection, it returns section.Extensions[0].Type right away. The comment even admits that an empty collection throws there. That is inconsistent: a missing section or another section type falls through to the empty result, but a present-yet-empty section blows up on the index. I'll fold a count check into the same condition, requiring section.Extensions.Count > 0. Then the empty case reaches the same fall-through path as the others. I'd rather do that than wrap the access in a try/catch, which would hide unrelated failures.

The existing comment needs updating to say the empty collection falls through. The fall-through path logs a message saying the configuration file does not exist. So an empty section will log that message too, which is a little misleading. I'll leave the wording alone for now. A test should cover three cases: a section with no entries returns the empty result without throwing, a section with one entry returns its Type, and a section with several entries still returns the first one.